The asset management routines use different names for request results than the rest of the components. Company, work order and knowledge base code are all moving to one shared set of TheRequestResponse values, but the asset routines still use their own names for success, missing folders, failed logins, missing permissions and unexpected errors. Once the shared enumeration is settled, this code probably won't build, and callers could get codes that mean different things depending on which area answered. Asset retrieve, create, edit and delete should report results with the same codes as everything else.

Each asset routine follows the same pattern. It finds the folder, calls UserManagement.UserAuthenticated to get a FolderPermissionEntry, and checks the result against TheRequestResponse.Sucessful. It then checks the relevant Read, Write, Modify or Delete flag and returns either the asset, the result of Asset_Create or Asset_Edit, or a failure code. The failure codes it uses are InsufficientReadRights, InsufficientWriteRights, InsufficientModifyRights, InsufficientDeleteRights, AuthenticationFailed, FolderNotFound and AssetNotFound. Any exception is caught and becomes UnhandledError. The internal Asset_Create and Asset_Edit helpers use the same names for a missing folder and for the catch-all, and Asset_Edit uses the same name for success.

The trouble is that every area grew its own vocabulary for the same outcomes. Work orders say Success, PathNotFound, WritePermissionDenied and UnknownError. The knowledge base says NO_WRITE_PERMISSIONS, AUTHENTICATION_FAILURE and FOLDER_DOESNT_EXIST. The company code matches the asset code. All of them are being brought onto one set: [True] for success, Folder_NotFound, InvalidUsernameOrPassword, Unknown, and Permissions_ReadRestriction, Permissions_WriteRestriction, Permissions_ModifyRestriction and Permissions_DeleteRestriction. The asset code has to follow, or it will refer to members that probably no longer exist.

The simplest fix would be to keep the old names as extra members in the enumeration, aliased to the new ones. I don't want that, because the whole point is one name per outcome, and aliases would let the old spellings keep spreading. So I rename the uses in place. The control flow, the order of the checks and the returned objects stay exactly as they are. The success value has to be written as [True] because True is a keyword in VB. That bracket form is easy to miss, and if it were left out the comparison would be against a Boolean rather than an enum member.

A few things need care. AssetNotFound has no new counterpart in the other areas, so I keep it, but I still need to confirm the consolidated enumeration still defines it. The mapping has to stay one to one: a failed authentication becomes InvalidUsernameOrPassword, not a permission code. That differs from the company create path, which oddly returns a write restriction when authentication fails; I won't copy that here. The comparison also only works if UserAuthenticated itself now returns [True] on success. That lives in UserManagement and needs a check. Asset_Create returns Asset.Asset_ID on the same path as the error codes, so an ID could collide with a response value. The rename neither fixes nor worsens that, but callers should know about it.

Elsewhere, I need to search the project for any remaining references to Sucessful, UnhandledError, FolderNotFound, AuthenticationFailed and the Insufficient* names. That includes client code that compares returned codes, since their numeric values may have moved too.

Tests should cover each branch of each routine. An unknown folder should give Folder_NotFound. Bad credentials should give InvalidUsernameOrPassword. A user missing each permission flag should get the matching Permissions_* value. Missing assets should still give AssetNotFound. A successful edit or delete should return [True], and a successful retrieve should return the asset itself. A forced exception should come back as Unknown.